The pool medical certificate entity, like the other CDA document entities, still lives under the PELVETEC namespace and registers itself with a "PELVETEC." entity name. These entities need to belong to AKUZ. Its commands are also tagged with the wrong purposes: delete is marked as an edit, and the default open-form command is marked as editing properties. The client needs the right purposes to tell delete and open apart.

Right now the class sits in PELVETEC.Entities, and its _Entity constant is "PELVETEC.CDA_POOL". In the command setup, DeleteObjectCommandName is created with ProcessCommandPurpose.Edit. OpenFormCommandName, the object default, is created with ProcessCommandPurpose.EditProperties. Across the sibling entities these purposes are inconsistent: ItemMenu, Attribute, Update, PrimaryExecute, DestOpen, ToOpenForm. So whatever keys off purpose probably handles each document type differently.

I'll move the namespace to AKUZ.Entities and set _Entity to "AKUZ.CDA_POOL", so construction and GetInstance lookups resolve under the new schema. The delete command gets ProcessCommandPurpose.Delete and open-form gets ProcessCommandPurpose.Open, the same values the other CDA entities are getting. I'm using the dedicated enum members rather than picking one of the existing generic purposes because the siblings currently use different generic ones; one explicit value per action is the only choice that stays consistent. The icons, the "COMMAND_DELETE" caption and the trailing true flag on delete stay as they are.

Several usings look unused here: Conditions, Attributes, Operators, Localization, the VCLib Conditions and Functions, and VCLib.Processes.UI. I'll drop them. Dropping VCLib.Processes.UI means OpenFormProcess must resolve through PriteTra.Processes.UI, so I need to check that overload still takes (this, true, context). Anything else that references PELVETEC.CDA_POOL by string or namespace, such as metadata, descriptions or registrations, still needs a look. A test should construct the entity and confirm its entity name. It should also confirm that DefineCommands yields delete with the Delete purpose and the default open command with Open.